A string literal with no closing quote at the very end of the code makes the compiler hang instead of reporting an error. For example, compiling S1="ab never returns. It should fail with the usual "Missing closing quotation mark." compile error, as a line break before the closing quote already does. The older compiler has the same problem and needs the same fix.

In the string-literal branch, the loop keeps reading until sr.Peek() is a quote. It throws only when the next character is CR or LF. At end of input, Peek returns -1. That is neither a quote nor a line break, so the loop appends (char)sr.Read() and increments curIndex forever, and the compile never finishes. I could make the loop stop at -1, but that would silently accept a literal that never closes. Throwing the same CompileException ("Missing closing quotation mark.", "Compilation Error", curIndex) treats end of input like the existing CR/LF case. The reported index is then the position where the input runs out.

The older compiler in ControlRoom.old has the same loop and no end-of-input check, so it needs the same guard using its own index i. A test should compile S1="ab with both compilers. Since the bug is a hang, each compile should run on a task with a timeout. The test should then assert that the task finished in time and that it faulted with a CompileException.